The using aliases in the ribbon button code do not match the types they point to. AfoMap refers to AfcMap, and the system-variable event aliases have vague names. This makes the code harder to read and search. The aliases should carry the names of the types they refer to, and behaviour must not change.

This file, a set of coordinate-system ribbon buttons, aliases ArcGISForCad.Map.AfcMap as AfoMap and uses that alias in its sealed UpdateButtonState overrides. The base classes AfaRibbonButton and AfaRibbonSplitButton use the same AfoMap alias. They also alias AfcLayer as AfcLayers and the system-variable handler and args as EventsApplicationServicesApplication and EventsApplicationServicesApplicationArgs. Elsewhere, the transient project area aliases EditorInput as ADWT. None of these names say what the type is, and AfoMap reads like a separate type.

I want each alias to equal the name of the type it points to, so AfoMap becomes AfcMap, and the same rule applies in the related files. I keep the aliases and do not switch to plain usings, so that each file keeps naming its exact source. An override's signature has to match the virtual UpdateButtonState in the base, and that works because both resolve to the same AfcMap type. This change only renames. The existing build and button-state behaviour should stay as they are, and the test is that the project compiles.